When a Sky Q box that was put into standby drops off the network, the client never reports that the box is gone: the "not found" device information (box 0, "_" name and "_" details) is only published if the box was last known to be powered on. Users should learn that the box was lost whatever its power state. The locally tracked power state should also stay correct when a power command fails to send.

In the disconnect path, the "not found" report via FireDeviceInformation((ushort)0, "_", "_") and the setting of _initialisedBoxName sit inside the check on _simplDevicePower. So a box that is in standby, or was switched to standby by our own Power key, disappears silently. I will split that block. The not-found report depends on _initialisedBoxName not being set yet, and the flag is set right after the report, so it is sent only once. The power reset and TriggerPowerStateChangedEvent stay under the _simplDevicePower check, so listeners still get a power-changed event only when the state actually flips to off. I probably need to check where _initialisedBoxName is cleared on reconnect, so the report can fire again on a later loss.

The send path has two related problems. It toggles _simplDevicePower for every Power key, even when _skyState.SendCommand throws. It also changes that flag outside the lock the poll timer uses when it writes the same flag. I will record whether the send succeeded, toggle the flag only then, and take _cCriticalSecPollSky around the toggle. The test should start a box, press Power so the box goes to ActiveStandby, stop the box, and then wait for the "found 0 _ _" event.